In long-press mode on the menu, a flick never opens the main menu when the finger is lifted. The release simply ends long mode and returns. A flick made after a long press should open the menu just as it does elsewhere, and a plain release should still just leave long mode.

Right now the longMode branch tests INPUT_STATE_UP before isFlickFunc. A flick is probably only recognised when the finger lifts, so the up check always wins: longMode is cleared and we return before the flick is tested. The flick path sets gm_normal false and gm_touchFlag true, but in long mode it can't run. There's a second gap. When isLongTouch fires, only longMode is set. Flick detection probably relies on flickMode, touchTime and touchPos, and those aren't primed from the point where long mode begins.

I'll swap the order so isFlickFunc is tested first. I'll also have the flick path clear longMode itself, so the mode doesn't stick after the menu opens. A release with no flick falls through to the existing leave-and-return path. I'm not just dropping the return, because a plain release should still exit early. On entering long mode I'll set flickMode, reset touchTime to 0, and take touchPos from input.getTouchPos(), so a flick is measured from that moment. A test should check that a long press followed by a flick sets gm_touchFlag and clears longMode, and that a long press followed by a plain release only clears longMode.